In the undo handling for placement position inspection properties, each case swaps the stored field with the restored value through a temporary that has a numbered name. The cases for length, width, offset X, offset Y and omit use oldValue1 through oldValue5. These names say nothing about what they hold, and the numbers only track the order of the cases. That makes the swap harder to read, review and extend. The temporaries should carry names that show which field they hold. Behaviour, logging and the undo result must stay exactly as they are.

Today each inspection case in the undo switch logs the current field and the incoming value. It then copies the field, for example _fieldLength, into a local named oldValue1. It assigns the casted incoming value to the field and hands the copy back through value, so the caller gets the value that was replaced. The same pattern repeats for _fieldWidth, _fieldOffsetX, _fieldOffsetY and _fieldOmit with oldValue2 to oldValue5. The numbered suffixes carry no meaning, and if a case is inserted or reordered they stop matching any order at all.

I'll rename each temporary after the field it copies: fieldLength, fieldWidth, fieldOffsetX, fieldOffsetY and fieldOmit. This keeps the explicit three-step swap and only makes it readable. A tuple swap could remove the temporary entirely, but it would mix the casts to double and bool into the deconstruction. It also changes the shape of code that readers of this switch probably recognise, so I'd rather keep this purely a naming change. Because switch sections in C# share one scope for locals, each name must be unique across the cases. Naming after the field guarantees that, as the numbered scheme did. The new names also don't clash with the backing fields, which keep their underscore prefix.

Nothing else should need to change. The Logger.DoLog calls, the casts, the default branch calling OnCustomUndo, and the value handed back are all untouched. Other switches in the file may use the same numbered pattern and still need a look. This change covers only these five cases. A test should set each property and undo it. It should check that the field ends up holding the restored value and that the old field value comes back as value, so the renaming provably keeps the swap intact.